During the jump phase of the jump-attack effect, the unit's skeleton animation does not follow the intended arc toward its target. It drifts and accumulates offsets instead. The unit should travel smoothly from its start point along the horizontal difference, rising and falling in a sine arc, so the attack lands where expected.

During the jump window (time below nParam[2] / 10000), the code computes per as the fraction of the jump elapsed. It then adds a vector to the transform's position every frame. That vector's X is per * m_Dif.x / 10, its Y is the sine height, and its Z is m_Sourse.z. Because the offset is added each frame rather than assigned, X accumulates at a rate that depends on frame count and Y stacks the arc height repeatedly. Z also grows by m_Sourse.z every frame. The /10 looks like a fudge that hides the accumulation.

I'll make the position absolute instead: m_Sourse plus (per * m_Dif.x, sin(per·π) * nParam[3], 0). This keeps the motion frame-rate independent, and at per = 1 it ends at m_Sourse plus the full X difference with zero height. Z stays at the source depth. The next branch, which covers the attack time, probably assumes the unit sits at the landing point, so that handoff still needs checking.

A test should pin down these cases. At per 0 the unit is at m_Sourse. At per 0.5 the X offset is half of m_Dif.x and the height is nParam[3]. Z never changes across frames.